In Welteren.Utils.Common.Geometry, the perimeter helpers can only be called as static methods taking the point list as an argument. Callers want to call perimeter length and the perimeter approximation conversions directly on their point collections, so code reads more naturally and chains better.

Right now GetPerimeterLength takes an IList<Point>, and ConvertToPerimeterApproximation and ConvertToPerimeterApproximationF take a Point[]. All three are plain static methods, so every caller has to name the containing class. The method bodies are fine as they are. What's missing is the calling style. The class is static, so I only need to add `this` to the first parameter of each method to make them extension methods. A wrapper class or instance methods would add surface for no gain. Existing static-style calls keep compiling, so nothing breaks.

Null handling needs some care. An extension call on a null reference still goes into the method. GetPerimeterLength already returns 0 for null or empty input. For the two conversions I should check how ConvertToPerimeterApproximationImpl handles a null array. I should also look for name clashes with other extensions on IList<Point> or Point[] elsewhere in the project. Tests should call each method with extension syntax and confirm the results match the static form, including for null and empty input.